The font-reading code in DataReports, covering the table base class, the table directory, the name and cmap tables and related classes, uses unclear suffixes on nearly every identifier: _pm on fields and parameters, _lm on locals, _zm on the name-record struct and its members. This makes the code hard to read and maintain. Names should use plain C# conventions, with no change in behavior.

The abstract Table class holds a lazily fetched DirectoryEntry and its owning TTFFile in fields named _dirEntry_pm and _ttffile_pm. It takes ttffile_pm in its constructor, and Read and ReadTable take stream_pm. The same suffix pattern runs through TTFDirectory, DirectoryEntry, Name and CMap, and the name-record struct Record_zm carries _zm on every member. What the suffixes mean is unclear, and they add noise everywhere. I will drop them across the whole family rather than one file at a time, because subclasses override ReadTable and call base constructors, and the pieces should read the same way. Parameter names of overrides don't have to match the base, but consistency matters for readers.

Inside Table the renames are purely local. The Entry getter still caches TTFFile.TableDirectory[this.ID], and Read still throws when Entry is null before seeking to Entry.Offset and calling ReadTable. Record_zm is public, so renaming it to Record and its members (PlatformID, SizeOf and the rest) probably touches callers outside these files, and those still need a look. I also need to watch for collisions once suffixes go, such as a local named entry or a field matching a property name. The Table property TTFFile already shares its type's name, and it works the same as before. No behavior changes, so the check is that the project compiles and existing font-parsing tests still pass: family and full names read from a known font, and cmap lookups.